Mac features can only be described by a single image path, and there is no way to say which group a feature belongs to. We want features, including interaction features, to carry an icon that has both light- and dark-theme variants, and to record the feature group they are listed under. Existing callers that pass a plain image path must keep working.

Today a Feature is built from a key, an image path, a display string, an optional event handler and a FeatureToolbarType. The constructor either keeps the handler given or fills in its own, depending on a condition I still need to re-check. Nothing on the object holds a themed icon or a FeatureGroups value. I'll add constructor overloads that take a ThemedIcon and a FeatureGroups, with matching read-only Icon and FeatureGroup properties. The new overloads should chain to the existing constructor rather than copy its logic, so key, display string and handler defaulting stay in one place. For the image path I'll pass the dark theme icon path, so code that still reads the plain path keeps getting something useful. I use a null-conditional on the icon, so a null icon gives a null path. Whether the older code accepts a null path still needs a look.

I'll add short overloads that take only a key, icon and display string, with or without a group. These default to a null handler, FeatureToolbarType.FILE and FeatureGroups.General. An overload that takes a string path plus a group also fits. FeatureInteraction needs a matching overload that passes the icon and group to the base and still stores the interaction key. Tests should check that Icon and FeatureGroup are set, that the short overloads default to FILE and General, and that the image path equals the dark theme path.